The camera frame-lost and stream-lost messages cannot carry data. Their camera id, frame number and reason are read-only with nothing to set them, so every message reports defaults. Senders need to fill these in so listeners learn which camera and frame failed and why.

Today `CameraFrameLostMessage` and `CameraStreamLostMessage` declare get-only auto-properties and no constructor. Only the implicit parameterless constructor exists. `CameraId` and `FrameNum` are always 0 and `Reason` is always null, whoever publishes the message. I want each message to take its values when it is created and stay immutable afterwards. Adding `init` setters would allow a message to be built with fields missing, so I'll give both classes primary constructors and initialise the existing properties from them. The stream-lost message takes no frame number, since it reports a whole stream.

Primary constructors need C# 12, so the project's language version needs a check. `MessageBase` is probably fine with a parameterless base call, because it already works that way. Any existing `new ...()` call sites will stop compiling and must pass real values. Those senders still need a look. `Reason` is not checked for null. A test should build each message and assert that the properties match the arguments.